Every integration test that starts the game from nothing repeats the same reset sequence by hand: device state, loaded assets, Chronos, and the manifest and squash-manifest statics. The copies are already drifting apart. One shared fresh-start step is wanted, so every test begins from the same clean device.

Right now StartToTheMainMenu resets the device the same way the other start helpers and tests do. It calls TestDevice.Reset and ForgetLoadedAssets and clears ChronosManager._instance. It creates a Manifest and calls PreInitialize, clears the two SquashManifest statics, then clears Manifest._instance. The order matters: the squash manifest's type initializer reads the manifest instance, so one has to exist while those statics are set back. Only one copy carries a comment saying so. I'll move the whole sequence, with that comment, into one TestDevice method and keep the order exactly as it is. Each caller then makes one call instead of seven.

Whatever a caller clears beyond this stays in that caller, such as InboxModel, AppHub's view manager or FB.StandInReset, except BELTEZAHub's init flag. In StartDevice those steps now run after the manifest reset instead of before it, which probably makes no difference. One copy also clears BELTEZAHub's init flag, and that still needs a look. The existing start tests should pass unchanged; that is the check.